The FTP upload component has the same connection choice (explicit TLS when SSL is required, otherwise auto-detect) and the same "Cannot upload" error text copied across the directory upload, the per-file upload loop and the single-file upload. Any future change to the TLS rule or to the wording of the deployment window's error line has to be made in several places and can drift apart. I want one place that decides how to connect and one place that formats a failed-upload message. Behaviour, including the exact message text, must not change.

Right now the directory upload entry point and the single-file upload method each configure a FluentFTP client and then branch on _UseSsl. When it is set they call client.Connect(), and otherwise client.AutoConnect(). Both carry the same comment explaining that AutoConnect would fall back to plain FTP if TLS fails. The error line "ERROR: Cannot upload " + target + ". Info: " + ex.Message + "\n" is built by hand three times: in the outer catch of the directory upload, in the per-file catch inside the recursive helper (where the target is targetPath + fi.Name), and in the catch of the single-file method. None of these copies is wrong today. The problem is duplication of a decision that matters: if someone edits one TLS branch and forgets the other, one path could quietly start using AutoConnect with SSL on.

I plan to add a private instance method that takes the FluentFTP client and holds the _UseSsl branch, with the comment moved into its summary so the reasoning stays beside the code. It has to be an instance method because it reads _UseSsl. The client parameter type needs the global::FluentFTP.FtpClient qualification, since the enclosing namespace already contains a segment named FtpClient and an unqualified name would probably resolve wrongly. Alongside it goes a private static helper that takes a target string and the exception and returns the message line, so the text is defined exactly once. I am considering a single helper that both connects and configures the client, but the configuration lines sit just above each call and are separate from this concern. Keeping the helper limited to the connect decision is the smaller and clearer step.

The edge cases all come down to keeping output identical. The per-file call must still pass targetPath + fi.Name as the target, and the trailing "\n" must stay in the formatted string. The outer catch still writes the exception to the console before invoking actionMessage. The single-file method still returns false after reporting. _CountError still increments only in the per-file catch. The null-conditional invocation of actionMessage stays at each call site.

A test should pin down that the message helper produces exactly the previous string for a given target and exception message. Ideally it should also confirm that with _UseSsl true the explicit Connect path is taken and AutoConnect is never attempted, through both the directory and single-file entry points.